The binary serialization helpers in Zalbezo.CoreUtils.Helpers, such as DeserializeStringList, SerializeString and Deserialize<T>, can only be called as static calls that take the reader or writer as an argument. Callers want to call them directly on a BinaryReader or BinaryWriter, the way sibling helpers for arrays and exceptions are being made callable. That keeps stream-handling code shorter and consistent.

Today DeserializeStringList(BinaryReader), SerializeString(BinaryWriter, string) and Deserialize<T>(BinaryReader) are plain public static methods. Every call has to name the helper class and pass the stream in. The same namespace is turning matrix helpers like Transpoze and ConcatVertical, and the exception formatters, into extension methods. So I'll add `this` to the first parameter of these three. That is the smallest way to get call-on-instance syntax without touching the bodies. A wrapper type around BinaryReader/BinaryWriter would force callers onto a new type. Extension methods only need the containing class to be static, non-generic and non-nested, and I still need to confirm that for this class.

Existing static-style calls keep compiling, so no call site has to change. The one risk is ambiguity. If another extension in scope has the same name and receiver, or if BinaryReader or BinaryWriter already has an instance method called Deserialize or SerializeString, the instance method would win, and I need to check that. Behaviour is unchanged. A negative count still throws from the List constructor, and the null marker handling in Deserialize<T> stays as it is. A test should round-trip strings and objects through both call styles and get the same results.